The firmware upgrade dialog's behaviour when the user closes it before any upgrade has started is not covered by a test. Closing an idle dialog should simply go ahead, without being blocked or asking for confirmation. We want a test that guards this so a regression is caught.

FirmwareUpgradeDialogViewModel exposes OnClosing, which the window calls when the user tries to close it, handing over CancelEventArgs. Its job is probably to veto the close while an upgrade is running. The existing tests cover upgrade outcomes, such as an item ending in an error state with an ErrorMessage. Nothing pins down the simple case where no upgrade was ever started. If the closing guard wrongly treats "not started" as "busy", users get stuck with a dialog they cannot dismiss.

Only a test in this file changes. I build the view model the same way the other tests do: an offline ProgramChain, one VirtualStagebox8x8 virtual device, a dummy 1000-byte firmware image, fakes for the services apart from a real LogAnalyticsService, and chain.PendingOperations. Then I call OnClosing with a null sender and fresh CancelEventArgs. Cancel must stay false. I avoid the dialog service and real window plumbing, because OnClosing is the seam the window uses.